Some local variable names in the FAT32 directory-entry parsing code no longer match what they mean. One is misspelled ("Custer"). Both describe something other than what the variable holds. "highCusterUnreadable" actually records that a deleted entry's start cluster may be ambiguous. "nameIsSingleByte" actually records that a deleted short name's first character was lost. Each is passed into a record field that already has the accurate name. Rename them so the parsing logic reads correctly and matches the fields they feed. Behaviour must not change.

When building a Fat32Entry, the reader computes two flags whose local names mislead. The first is true for a deleted entry whose high cluster word is zero on a volume with more than 65536 clusters. It is stored in highCusterUnreadable. That name is misspelled, and it claims the high word is unreadable, when the real point is that the start cluster can't be trusted. The value is passed straight into StartClusterAmbiguous. The second flag is set only when a deleted entry has no long name and its short base name gets a "?" in place of the 0xE5 marker. It is stored in nameIsSingleByte, which says nothing about that. It feeds FirstCharacterLost and also drives nameIsWhole.

The simplest fix is to give each local the same name as the record parameter it feeds: startClusterAmbiguous and firstCharacterLost. I'm not renaming the record fields to match the locals. The field names are the accurate ones, and other code probably reads them. Renaming the locals only touches this one method.

Everything else stays exactly as it is. The conditions, the "?" substitution, the nameIsWhole assignment and the constructor call keep their current logic, so existing tests should pass unchanged. I need to check that the misspelled name doesn't appear anywhere else in the method. A test could pin down two cases. First, a deleted short-name entry without a long name yields FirstCharacterLost true and NameComplete false. Second, a deleted entry with hi of zero on a volume with more than 65536 clusters sets StartClusterAmbiguous. Those guard the behaviour that must survive the rename. The emulator path helper is getting the same kind of naming cleanup, so that will be a rename-only change too.